The training test on tutorial pausing also asserts that a step without the pause flag leaves the game running. That promise is being withdrawn along with related changes. The test should cover only pausing and resuming, so the suite matches what the game still guarantees.

The test ends by checking that clicking OK restores Time.timeScale to 1. After that it checks one more case. It sets Tutorial.Instance.m_lastDemoItem to a DemoItem with an empty first text and "Running" / "step", replays it with repeatLastItem, and waits. It then records Convoy.Instance.m_encounterTime, waits again, and asserts three things: the box shows "Running | step", timeScale is 1, and the encounter clock has moved on. That tail pins down the non-pausing step, which is the behaviour being pulled back in this batch. The same batch drops the second-patrol stats test and the try/catch in ErrorHandler, so keeping the assertion would pin something no longer promised.

I will cut only that tail and keep the "click OK" check, which still holds. The local clock is reassigned there, so it is declared earlier. I need to check that its earlier use still stands and that no unused-variable warning is left behind.